Scaled readings from the Modbus reader carry floating-point noise: a raw 141 with a 0.1 coefficient comes out near 14.1 but not exactly 14.1. This shows up in displayed values and breaks exact comparisons. Scaled values should equal the decimal number the device means.

Today the reader turns each register's hex text into Int16 or UInt16, depending on IsSigned. It multiplies that by attr.Coefficient and passes the product to Convert.ChangeType for the property's non-nullable type. Multiplying by 0.1 in binary is inexact, so 141 * 0.1 lands just off 14.1. The current test hides this. It uses 250 and compares Voltage with a precision of 6 digits, which absorbs the error. I could switch the scaling to decimal, but rounding the product to 10 places fixes both the signed and unsigned branches with one small change. A 16-bit register times a coefficient never needs that many digits, so nothing real is lost.

In the test I set register 100 to 141, a value that exposes the error, and assert that Voltage equals 14.1 exactly, with no tolerance. I still need to check that the type of Sample.Voltage allows that exact comparison as written. The current, energy and temperature assertions stay as they are: -2, 65534 and -1.0.